Equation log entries across the GB50017-2013 equation classes use a scattered set of priority names, such as Main, Important, Minor and NotImportant, for what are really only two levels of significance. The effective weld length equation (clause 11.2.2) is logged as Main, while comparable primary equations elsewhere are logged as Important. Every equation should be tagged on one consistent scale so that report filtering and detail levels treat equivalent equations the same way. The printed equation text must stay unchanged.

This method logs the effective weld length as l_w − 2.0·h_f. It has two branches. One prints the TimesFactor multiplier when MustApplyTimesFactor says it applies, and the other leaves the multiplier out. Both branches cite clause 11.2.2 and pass EQuationPriority.Main. Sibling equations pass Important for equally central results, and NotImportant or Minor for secondary ones. The report layer sorts and filters by this value, so near-synonyms are a likely cause of drift: an equation can show up or vanish at a given detail level only because of which synonym its author picked.

I'm moving every call site onto a single high/low pair. The other option would be to keep the old names as aliases of shared underlying values, but that leaves the ambiguity in place for the next person who writes an equation. In this file the weld length is a primary design quantity, so Main maps to the high level. The same mapping applies elsewhere: Important becomes high, and NotImportant and Minor become low. The enum definition also has to change, and anything that compares or switches on these members, such as report filters or saved settings, probably needs a look so that no stale name is left behind.

The edge case that matters is branch consistency. Both the TimesFactor branch and the plain branch have to get the same new level, or the entry's visibility would depend on whether a factor applies. The format strings, argument arrays and clause reference stay as they are. A test should check that both branches log at the high level and produce the same text as before, and that a low-level filter still includes the entry.